Several portal test classes each keep their own private copy of the code that builds a WPPage for a fake portal request. The copy with posted form fields reaches into the request's form collection through reflection so it can write to it. The copies are identical, so any fix to how a test page is built has to be made in several places, and they can quietly drift apart. The tests should build pages one way only, with no change in what any existing test checks.

Today WebPortal2Tests has two helpers. goPage builds an HttpRequest for the portal URL with a query string, then inits a WPPage with a PortalInfo for client 1 and asserts the init succeeds. goPost builds a request with an empty query, uses reflection on NameObjectCollectionBase's non-public IsReadOnly property to unlock Form, copies name/value pairs into it, then inits the page the same way. PortalShop30bTests holds the same goPost word for word. PortalElements30gTests already has a private goPage that takes a query plus optional form pairs, so it covers both cases.

I'd rather not add a new shared helper class. I'll make the PortalElements30gTests goPage internal and give it a comment, and have the other classes forward to it. WebPortal2Tests.goPage passes the query with no form fields. Both goPost versions pass an empty query and the form array. The local wrappers stay in place so no call site has to change. I should still check that the shared goPage only touches the form when fields are given, or at least does nothing harmful when the array is empty. It should also keep the stride-two pairing (i, i+1) and the same URL and client id.

After that, the System.Collections.Specialized and System.Reflection usings have no use in WebPortal2Tests or PortalShop30bTests, so they go. PortalElements30gTests keeps them. No new test is needed: the existing Cache, Coupon and DeliveryAddress tests exercise both paths. If they pass unchanged, that shows the shared builder behaves the same as the old copies.